The rows built for the pack print report are stored in a positional generic holder with twelve slots, so the report sees columns only by position and cannot tell the date, the creator, the sizes selection or the four volume and size labels apart. Each row should carry readable, named columns, like other printouts in the models.

Today each row is an `ft<PrintablePack, string, …, int, …>` whose values are identified only by their slot. That includes the pack item, `booking.number_full`, the title, the account's official name, the current local date, the creator name (empty when `wr_creator` is null), the free description, the sizes selection cast to int, and four `Lb(...)` labels. Anything that reads the rows has to know that slot eight is the sizes selection. One mistake in ordering silently shifts data. Sibling models are moving away from the same kind of holders (`fu<...>`, `gc<...>`) toward anonymous objects, so I'm doing the same here rather than defining a dedicated row class for a single printout.

With an anonymous object, simple member accesses such as `item`, `number_full`, `title`, `official_name` and `free_description` take their names automatically. Computed values must be named explicitly: `date`, `creator`, `sizes_selection`, and the volume and size purchase and sales labels. The null fallback for the creator stays as it is. I'm also adding the `telvorio.Enums` and static `QuabeRio.Access` imports the file needs. I still need to check that `Rows` is typed loosely enough to hold anonymous objects. I also need to check that the report template binds by these property names and not by the old positional ones. A test should print a pack and confirm that each named field carries the expected value, including an empty creator and the full booking number.